The communication command handler has accumulated noise that makes it harder to read and review than it should be. Every add and remove accessor on the handler's custom events finishes with a redundant `return;`, sometimes after a stray blank line. `UnregisterUserAgent` also copies its parameter into a second local under a different name and then uses only that copy. Please tidy these spots so the code states its intent directly. Nothing observable may change: subscribing and unsubscribing, unregistering a user agent, the trace message, and the unregistered event's argument must all behave exactly as they do now.

The handler exposes a dozen events with hand-written accessors: OnRequestSupport, OnSendChatMessage, OnSendCtrlAltDelete, OnRemoteControlAccessChange, OnReportErrors, OnUnexpected, OnRemoteControlReportEvent, OnRemoteControlConnectionSuccess, OnUserAgentUnregistered, OnRebootPromptActionSelected, OnUserAgentRegistered and OnSessionEnding. Each add and remove accessor takes a snapshot of the backing delegate field and computes an updated delegate. It then retries Interlocked.CompareExchange until the field it read matches the snapshot. Every one of these accessors ends with a bare `return;` right after the do/while loop, and in about half of them a blank line comes before it. That statement sits at the end of a void accessor body, so it does nothing. It only suggests that something special happens at the exit when nothing does.

UnregisterUserAgent has a similar problem. It receives userAgentIdentifier, assigns it to a local called clientId, and then uses clientId everywhere. It uses it for the ContainsKey check, for the lookup that reads SessionId before removal, for Remove, for the trace message, and as the argument passed to _OnUserAgentUnregistered in the background call. The alias adds a second name for the same value and hides the fact that the argument is used unchanged. The name clientId also differs from the rest of the method, which talks about user agents.

My plan is to delete the trailing `return;` from every accessor, along with the blank line before it where there is one. I will also drop the clientId local and use userAgentIdentifier directly in every place the alias was used. I am deliberately leaving the CompareExchange loops alone. One could replace them with field-like events, or build a small generic helper that all twelve accessors share. Either option would change how the backing fields are declared and updated, and that is a larger change than this cleanup. I am also keeping the existing comment about reading the session id before removal, because it still explains why that read comes first.

The one point that needs care is the background invocation of _OnUserAgentUnregistered. It runs inside a delegate that captures the identifier, so after the change it captures the parameter where it used to capture the local. The method never reassigns either of them, so the captured value is the same and the callback still receives the identifier that was just removed. A string is immutable, so later changes by the caller cannot affect it either. The lock on userAgents.SyncRoot still surrounds the check, the read and the removal, and I am not changing the order of those steps. The format string and its arguments for the trace message also stay as they are, so logged output is unchanged.

No other code is affected. The events keep their public names and signatures, and UnregisterUserAgent keeps its parameter name. Callers that pass the argument by name probably do not exist, but nothing breaks even if they do. Any other method in the class that uses a similar alias is outside this task and is probably worth a separate look.

Because behaviour stays the same, tests should pin down the existing contract. Subscribing and then unsubscribing a handler on any of these events must leave it uninvoked. Two handlers subscribed concurrently must both stay attached. Registering an agent and then unregistering it must remove the entry and raise OnUserAgentUnregistered with exactly the identifier that was passed in. Unregistering an identifier that is not present must not raise the event, because the ContainsKey guard skips that whole branch.